Spawning a prefab twice while not in a room crashes. The first failed send leaves a handle parked under id 0, and the second failure throws on a duplicate key. Each failed spawn should simply report FAILD. Separately, destroying an object whose MrsIdentity sits only on a child throws a NullReferenceException instead of checking ownership.

In the instantiate path, `id` starts at 0 and only changes if `SendInstantiate` succeeds. On failure I already call `SetResult(FAILD)` on the handle, but then I still do `WaitInstantiateObjects.Add(id, instantiatePrefab)` with id 0. A second failure before that entry is removed makes `Dictionary.Add` throw on the duplicate key. A handle whose send failed will probably never get a server reply, so it has no reason to sit in the pending table. I'll add it only when id is non-zero rather than switch to an indexer assignment, which would just hide the collision. A test should spawn twice outside a room and expect "FAILD:" without an exception.

In Destroy, the owner check calls `obj.GetComponent<MrsIdentity>()` on the root, which returns null when the identity lives only on children. I'll use `GetComponentInChildren<MrsIdentity>(true)` so inactive children count too. If no identity exists anywhere, that would still be null, and that case still needs a look.